The serial reply handling and image packing code is hard to read and easy to misread. One local holds the length byte of an incoming reply, and the same local is then reused for the length of each outgoing packet. The two bytes of each RGB565 pixel are named as though one of them were RGB666 data. There are also unused results, allocations that are thrown away, and casts that do nothing. Please tidy this so that names match what they hold. The bytes sent to the module and the bytes written to files must not change at all.

In the reply handler, once the frame is recognised, `data_len2p` is set from `data_t[6]`, the payload length of the incoming packet. Each branch of the baud change, LCD info and ultra speed check state machine reads it, for example `data_t[6 + data_len2p]` for the status byte or `data_len2p == lcdInfoDataLen` for the info payload. Most of those branches then assign `data_len2p = data_tmpN.Length` so they can pass it to `sport.Write` or `sport_send`. That means one name carries two unrelated meanings. A reader looking at a later branch cannot tell which length it holds without tracing every path.

I traced the branches, and every read of the received length happens before that branch's reassignment in the same pass. So today's behaviour is probably correct, but it is fragile. My plan is to rename the received length to `pkg_len` and never reassign it. Each send will pass its own array's `.Length` directly. I prefer this to adding a second "send length" local. That local would only repeat the array length, and it would bring back the same chance of mixing the two up. The sent bytes and their counts stay the same, because the value passed is still exactly the array's length.

The pixel packing loops name their two bytes `RGB565_t` and `RGB666_t`. The second byte is really the low half of the same RGB565 word: G's next three bits followed by B's top five bits. The comment already says this. I will call them `RGB565_hi` and `RGB565_lo` in both the row and the rotated column loop, and keep the expressions unchanged. `file_save` takes a parameter called `labelContent`, but it writes raw bytes to `file.hex`, so I will rename it to `data`.

There are also some small pieces of dead code to remove. The result of `akey.arr_key_init(file_path)` goes into `q`, which nothing reads. The call itself must stay because of its side effects, so I will keep it and drop only the unused local. The `arr_key.gpu_obj_t pdo` is created with `new` and then immediately replaced by `Get_Object(str1)`. The `(int)` cast on `ni`, which is already an int, does nothing. None of these cleanups should change what the code does. The only small difference is that `pdo` is no longer constructed first, and its value always came from `Get_Object` anyway.

The same kind of tidy-up belongs in the related code. The font file builder's `header` array actually holds the whole font image, so it becomes `zk_data`, and its loop counters become `x` and `y`. The file manager's misspelled `date` and `filedate` become `data` and `filedata`. Another handler has a `re_len` that only repeated `temp.Length`. I still need to check whether that `re_len` is read anywhere else before I remove its assignments there.

Since this is a refactor, the tests should check that the wire output and file output are unchanged. The packets for commands 15, 16, 17, 21, 34 and 35 should be identical byte for byte and the same length as before. The baud change and LCD info state transitions should follow the same replies, including the error paths that send parameter 1. Pixel packing should still give 0xFF, 0xFF for white. It should also give the same bytes for a few sample colours, both with and without the alpha byte. Finally, the font file header and length fields at offsets 4 and 5 should match a file produced before the change.